Typing a right ascension shorter than the expected fixed format, such as "07h 38m 08s", makes the search throw instead of quietly refusing the input the way other malformed text is refused. A too-short declination has the same problem. Separately, when the constellation boundaries file cannot be read, the user is told the coordinate was "not found", which points them at the wrong cause. The result should name the boundaries file that failed to load. A failed read should also not leave the file open. Short input should yield no result, just like unparsable input.

The parser reads RA and DEC by fixed positions. For RA it takes Substring(0, 2), Substring(4, 2) and Substring(8, 4), so anything under 12 characters makes Substring throw before TryParse ever gets a chance to refuse it. The comment even says so. DEC is cut the same way, and its fields probably end by position 10. Everything is already chained with ret = ret && ..., so the natural fix is a length guard as the first link in each chain: tmp.Length >= 12 for RA and tmp.Length >= 10 for DEC. Short-circuiting then skips every Substring call. I prefer this to wrapping the parse in a try/catch, because it keeps the one "refuse and move on" path that unparsable digits already use, and it doesn't mask other exceptions. I still want to confirm the DEC offsets really stop at 10.

The loader opens a StreamReader inside the try and closes it only at the end of the happy path. Any exception while reading, or in a malformed line's parsing, leaves the handle open. I'll hoist sr out as null and close it in a finally guarded by a null check, since the constructor itself may be what throws. In the formatting of the direct result, a false ret currently always reads "not found". When _constellationsLoaded is still false, the honest message is that the boundaries couldn't be loaded from Properties.Settings.Default.ConstellationBoundariesFile. That branch has to come after the success case and before the generic not-found one.

For tests, the existing unparsable-field case becomes a theory, and "07h 38m 08s" is added. That input is 11 characters, one short of 12, so it must append nothing rather than throw. A DEC-too-short case would be worth adding too. The load-failure message is harder to unit test without pointing the setting at a missing file, so that probably needs a separate look.